The editor view no longer builds against the current Avalonia version. It still treats canvas children as a list of the old `IControl` interface, which the framework has dropped. These are the paths that reset the canvases, collect smart marks for undo, and decide whether the compare button and the small preview thumbnail are enabled or visible.

The view must compile and behave exactly as before:

- the same canvases are cleared, and the first child of the mark canvas is kept;
- the same count checks drive the compare button and the thumbnail.

This unblocks the framework upgrade without changing what users see.

Today this view reaches into each canvas by looking it up with `this.Get<Canvas>(StringTable.Lookup(...))`, casting it to `Panel`, and then casting `Children` to `AvaloniaList<IControl>`. It does this before calling `Clear`, `Count`, `RemoveRange` or the indexer, or before iterating. The `foreach` that gathers smart marks for the undo entry also declares its loop variable as `IControl`. With the newer Avalonia, `IControl` is gone and `Panel.Children` is a list of concrete `Control`. Every one of those casts now names a type that does not exist, so the view fails to compile.

The tempting quick fix is to swap the cast target to `AvaloniaList<Control>`. That keeps the shape of the code but adds nothing: `Children` is already typed as a list of `Control`. As far as I know, that list supports `Clear`, `Count`, `RemoveRange` and indexing directly. So I would rather drop the inner cast entirely and call those members on `Children`. I'll keep the `(Panel)` casts and the repeated lookups as they are. They are redundant for a `Canvas` but harmless, and touching them widens the change beyond what the upgrade needs. The `foreach` variable becomes `Control`. I still need to confirm that the `RecoverModelBase` constructor accepts a `Control` in its first argument; it probably takes `object` or a control base type, but that needs a look.

Behaviour must stay identical, so I'll keep every comparison exactly as written:

- the reset path clears three canvases fully;
- on the mark canvas it calls `RemoveRange(1, Count - 1)` only when `Count > 1`, preserving the first child, so a count of 0 or 1 leaves that canvas untouched;
- the compare button is enabled when `OutTradeNo` is non-empty, or the first canvas has `Count > 0`, or the mark canvas has `Count > 1`;
- the thumbnail branch requires the first canvas to have `Count <= 0`, no trade number, and the mark canvas to have `Count > 1`, and it sets the thumbnail width to the main image's `Bounds.Width / 5.0`;
- the loop stays guarded by an `is SmartModelControl` check before the cast and `ImageIsVisible` read, and it still breaks on the first visible one.

This file is not the only place touching canvas children. The related views also read `Children.Count` and index into it, and they appear to already use the plain `Children` access. The whole project should be searched for any remaining `IControl` references, including casts, generic arguments, and event handlers or helper signatures. I also still need to check the undo and recover code that consumes these controls: it re-adds them to a canvas at a stored `Point`, and any type checks there may still mention the removed interface.

One thing to watch is `RemoveRange` on the children collection. If the concrete collection type ever stopped exposing it, the fallback would be removing from the end in a loop. The first child must still stay in place, since other code treats index 0 of that canvas as something other than a mark.

For tests, the reset path should be pinned down:

- with several children on each canvas, the three cleared canvases end empty and the mark canvas keeps exactly its first child;
- with only one child on the mark canvas, nothing is removed.

The compare-button state should be checked across the trade-number and count combinations above. The thumbnail should be checked for width (a 1000-wide main image gives 200) and for visibility, which should be true only when some `SmartModelControl` on the mark canvas reports `ImageIsVisible`. The undo collection in case 5 should contain one creation entry per `SmartModelControl` child, and none for other children.